The NGW planetary gear train panes decide their module-dependent behaviour by checking unrelated or overly narrow modules (Strength, AdvancedCalculate, a separate meshing-angle module). They should all follow whether the NGW module itself is available, so behaviour is consistent across the Check, Advanced and Intelligent panes.

In the intelligent pane's center-distance step, `available` comes from `ConnectionStates.IsModuleAvailable(ModuleNames.NgwPlanetaryGearTrainAlphaTPrimeAc)`. It goes to `Algorithm.NgwPlanetaryGearTrainCenterDistanceCalculation` together with the `NgwPlanetaryGearTrainAlphaTPrimeAc` application setting, and the comment says it decides whether that meshing angle from settings is used. Gating it on a separate, narrow module name means the result can differ from the rest of the NGW panes, which I am also moving to `ModuleNames.NgwPlanetaryGearTrain`.

I only swap the module name and leave the call and its arguments alone. I do not touch the setting itself or add a second flag, because the other panes already show one predicate per module is the intended pattern. Whether the old enum member is still used elsewhere needs a look. A test should pin down one thing: with only the NGW module available, the settings angle reaches the center-distance calculation.